The skin and image loading code builds file paths by concatenating strings that contain Windows-style backslashes, such as skin directories, resource directories and file names from skin XML. On a non-Windows runtime, where the separator is a forward slash, those paths don't resolve. Skin XML files, baseskin.xml and skin images are reported as missing or fail to load, and the fallback to the default skin breaks too. Skin loading should work on both Windows and non-Windows systems, so the UI and its tests can run off Windows.

Right now the skin helper builds its paths with plain concatenation. It uses skinRoot + currentSkinDirectory + filename for the skin XML and skinRoot + defaultSkinDirectory + filename for the fallback. The base settings document is loaded from skinRoot + currentSkinDirectory + "baseskin.xml". The image loader checks resourceDirectory + filename, and the composite-image path uses resDirectory + filename. The directory values and the file names that come from skin XML probably carry backslashes. On Windows that works. Elsewhere a backslash is just an ordinary character in a file name, so File.Exists returns false and XmlDocument.Load throws.

One option is to rebuild everything with Path.Combine. That wouldn't help, because the backslashes sit inside the segments themselves, such as a directory that ends in "\" or an image name like "sub\pic.png". Instead I'll normalize the fully concatenated string with Replace('\\', Path.DirectorySeparatorChar) at each point where a path reaches the filesystem. On Windows this does nothing, so behaviour there doesn't change. I need to apply the same conversion to the existence check and to the value assigned afterwards, otherwise the check and the load would disagree. The "requested skin file not found" warning can keep logging the raw concatenation. The "using file from default skin" message logs filepath, so it will show the converted path.

The same pattern exists outside the skin helper. The channel icon lookup builds channelPic + extension and plainPic + extension. The thumbnail cache builds dataDirectory + "thumbnails\\" and cuts the assembly path at LastIndexOf("\\"). All of these need the same treatment. Tests should create real logo, source-image and thumbnail files in a temp directory and confirm that they are found and loaded. That includes the default-skin fallback, and a thumbnail written to the thumbnails folder being read back from the cache.